The financial contracts service lets callers fetch the financial dossier picker's initial model, but it has no way to get the calling buyer company's guaranting contract with its balance. Buyer screens need this model even when the buyer has no stored contract.

This class wraps the financial contracts service channel. Each operation, such as InitSelectFinancialDossierModel, calls Channel.BeforeRequest with the operation name and the request, then forwards to Channel.Service. If an exception is thrown, it reports it through Channel.OnError and rethrows it. Channel.AfterRequest always runs in a finally block. The service contract interface is getting a new InitBuyerGuarantingContractBalanceModel operation. Its response message type carries a BuyerGuarantingContractDataContract, and an Id of 0 on that contract means the buyer has none stored. The client wrapper therefore needs a matching method, or it will stop implementing the interface.

I'll copy the existing wrapper shape exactly and keep the operation name string identical to the method name. Channel hooks probably key on that string, so a mismatch there is the main thing to avoid. The real work lives server-side and in the MVC models, and those still need a look. A test should check that BeforeRequest and AfterRequest each fire once with the operation name, that OnError fires and the exception rethrows on failure, and that an unstored contract comes back with Id 0.